The ring-counting worker thread calls Ring() directly, off the UI thread, and touches controls from there. This can cause cross-thread errors. It can also keep the process alive or throw after the form closes. Ringing should update the UI correctly and stop cleanly when the window is closed.

RingT runs a loop while isEndT is false. On each pass it calls Ring() and then sleeps for ringInterval. The thread is started as a plain foreground thread from the handler that sets ringing. Ring() probably works on form controls such as mainPictureBox, so calling it from a worker thread touches WinForms state off the UI thread. Because the thread is foreground and nothing sets isEndT when the form goes away, it can also keep the process running after the window closes.

I'll marshal each tick through Invoke with a MethodInvoker. Inside the invoked call I re-check isEndT, so a tick that is already queued does nothing after shutdown starts. I'll use Invoke rather than BeginInvoke so ticks can't pile up on the message queue. If the form is disposed, or its handle is gone, Invoke throws ObjectDisposedException or InvalidOperationException. I'll catch both and leave the loop. I'll set IsBackground on the thread and set isEndT = true at the start of Dispose. A test should close the form while ringing is active and confirm that the process exits without an exception.